Two gameplay bugs need fixing. Deflecting a powerup with an active buff can crash when the powerup instance lookup returns nothing. Separately, a player without a finish time yet gets an understated finishing position, because already-finished players are not counted ahead of them. Both break matches.

In the buff-deflect path, for non-killing level objects I fetch the powerup with Powerup.GetInstatiatedPowerup and call OnBuffDeflect on it straight away. The lookup can probably return nothing, for example if the instance is already gone, and then the call throws before SendPlayerHitMessage runs. I'll guard the call with a truthiness check, matching how Unity objects are usually tested. The hit message is still sent either way, so the block is still reported. A test should deflect an unknown identifier and confirm no exception and a BLOCK hit message.

For finishing position, the loop only increments when ServerFinishTime is greater than the other finished player's time. If this player's ServerFinishTime is still zero or negative, nobody counts as ahead, so they land too high. I'll treat a non-positive time as "not finished yet" and count every finished player. Ties stay shared because the comparison stays strict. Tests should cover an unfinished player among finished ones, and equal times.